The game client does nothing with the server's room messages: the room list, joining a room, quick play, challenges, map tiles, ready state, chat, kicks, invitations and room-size changes. Players should be able to browse, join and play in rooms, and the login test must match the resulting state.

Today the GameClient3 message switch has no cases for these room commands, so they go unread. Several ServerMessageHandler callbacks that should react to them are empty: OnLevelChanged, OnNamedNotice and OnItemStateChanged. I plan to add the missing cases and send most of them to an existing listener callback or to the room join path, so that no parallel dispatch grows beside the switch. I then fill in those handler bodies: unready all seats, show an accept or decline dialog for an invitation, and load the room list into the main panel. The sub-codes need care. For -28, 0 means the list and any other value means a join. For 56, a flag of 1 means a refusal with a text. For -98, only 4 and 5 are handled.

In the login test in AccountTests, BattleMap.mapData now comes out with length 2, not 1. This is probably because the served session's map data is now recorded once map tiles are handled. I still need to check where that second entry comes from. The test should keep the unchanged expectations: two sprite sheets, no blocked ids, and the stored user name. It should pin the map data count at 2.